When an unknown or opaque block from a SOR file is parsed and written back, its contents are lost. Only the block ID string survives, followed by a fixed couple of bytes. Parsing and rebuilding such a block should reproduce its bytes exactly, so that saved files are not corrupted.

The parse step wraps the whole of RawData in mMemStream, so the stream starts with the block ID string that is also parsed into BlockID. RebuildRawData sizes the output as a hard-coded 2 plus the SOR string length of BlockID, and it writes only the BlockID string. The payload is never copied back. The buffer probably ends with two bytes that carry no meaning, and I can't tell why that constant is 2. I want the stream to hold only the bytes after the ID. Rebuild should then be the ID followed by the stream's contents.

So I build the stream over RawData from nIndex to the end, after parsing the ID. When BlockID isn't supported, nIndex stays 0 and the stream covers everything. In RebuildRawData I take mMemStream.ToArray(), or an empty array if the stream is null. I size the buffer from that array's length plus the ID length, write the ID, then copy the payload after it and advance nIndex. ToArray returns only the stream's own segment, so the header doesn't get duplicated.

A test should parse a block and rebuild it, then compare the bytes with the original. It should cover BlockID supported and unsupported, and an empty payload.